In ProtectionAttachments.UpdateAttachments, the locals are called num and num2. These names do not say that they hold the fraction of attachments to break and the count to break. Please rename them to describe their meaning, so the method is easier to read and maintain, with no change in behaviour.

UpdateAttachments takes a_ratio and computes 1f - a_ratio. If m_useCurve is set, it passes that value through m_curve and clamps it with Mathf.Clamp01. It multiplies the result by m_attachments.Length and rounds it to an int. Attachments below that index are set to Broken and the rest to Unbroken. So the first local is the broken fraction and the second is the number of attachments to break. The names num and num2 hide both facts, and a reader has to trace the loops to learn them.

I'm renaming them to brokenRatio and brokenCount and nothing else. The arithmetic, the clamp, the rounding and the loop bounds all stay the same. Both are locals, so no other code has to change. A test only needs to confirm the behaviour is unchanged. For example, with no curve, a_ratio of 1 should leave every attachment Unbroken and a_ratio of 0 should break them all.